The MX400 plug-in editor does not build a preset pane that matches the connected unit. A stereo, surround or dual-stereo MX400 should each get its own pane, set up for the plug-in host, in the same way the standalone preset view does. An unsupported device should fail clearly rather than producing a wrong editor.

The plug-in editor model has no single place that picks the MX400 child pane from the virtual device's type. The standalone Mx400PresetView chooses among Mx400DsPresetPane, Mx400StereoPresetPane and Mx400SurroundPresetPane based on the device, and its comment says it follows the plug-in model's choice. So the model needs the same dispatch, passing HostEnvironment.Plugin instead of Standalone, with the preset taken from VirtualDevice.CurrentPreset. The file also imports Valvavel.Devices, which this code does not need. I'll drop it, and I should check that nothing else in the file relies on it.

I'll test the device types in the same order as the standalone view: dual stereo first, cast to Mx400PresetBase, then stereo and surround with their specific preset types. If one device class derives from another, that order matters, so the hierarchy needs a look. Any other device throws an ArgumentException. CreateViewPaneInternal will probably call the new helper. The MxHost runs with VALVAVEL_UNITS set to MX400STEREO, MX400SURROUND and MX400DUALSTEREO should confirm that each unit opens its own pane without an exception.